Two names in the Explorer selection code mislead readers. The COM interface declared with IID 000214E2-0000-0000-C000-000000000046 is called as if it were a browser window, but that IID is the shell browser interface, and only its GetWindow slot is used. In the routine that asks the person's session for its selection, the answer file's path sits in a two-letter local named "at". Please give both clear names so the code reads accurately. Behaviour must not change.

The private interface IShellBrowserWindow carries Guid 000214E2-0000-0000-C000-000000000046, which is the IID of the shell browser interface, not any window interface. The name makes a reader think it is a separate type. It declares a single PreserveSig method, GetWindow(out nint hwnd). The one use casts the object from Marshal.GetObjectForIUnknown(browser) and checks that GetWindow returns 0, that the handle is non-zero, and that the window is visible. Renaming it to IShellBrowser matches the IID. The Guid attribute, InterfaceIsIUnknown and the method slot stay the same, so the COM calls behave as before. I want to keep only the method the code calls rather than declare the full interface. Because GetWindow is the interface's first method, the one-method declaration puts it in the correct vtable slot. The cast site has to change with the type.

In the system-side path, when UserContext.IsSystem is true, the local "at" holds the path of the JSON answer file under the profile's AppData\Local\Temp\RemoteSupport\paste directory. That path goes to the --get-selection argument, the File.Exists check, File.ReadAllText and the File.Delete in the finally block. "at" reads like a preposition, so I'm renaming it answerPath in all five places. The finally clause must keep pointing at the same variable, so our own answer file is still removed whatever happens.

Both names are private or local, so nothing outside this class should need editing, though a quick search for IShellBrowserWindow across the project is worth doing. No test needs new assertions. The existing build and any selection tests should pass unchanged. If a test exists, it could confirm that the visibility check still comes back true for an open Explorer window.